When the settings window opens, it resets the language choice to the system language whenever that language is supported. A language the user saved earlier is therefore lost. A saved supported language should stay selected. The system language should be used only when no supported language has been saved.

The settings view model takes the parent of the current UI culture as the system language. Whenever SupportedLanguages contains that culture, it assigns SetLanguage to it. This happens every time the view model is built, so a user who saved "af" while running under en-GB sees English again on the next open, and saving from there overwrites the choice. The fix is to add a second condition: use the system language only when no entry in SupportedLanguages has a Name equal to LorriNexConfig.SettingsInformation.Language. Otherwise the configured language, presumably already applied earlier, is left alone. I match on Name rather than comparing CultureInfo objects because the config stores a string. If the saved language isn't supported, for example because its satellite is missing, the fallback to the system language still applies.

The window test should do the following. Create an "af" satellite folder containing a resources dll so that "af" counts as supported, probably because the supported list is built from those folders. Save "af" through ConfigManager, set the UI culture to en-GB, and reopen settings. Then assert that the LanguageBox selection's Name is "af". Afterwards, clean up the folder, reset the culture to en, and reset the config.